Two problems show up around the NPC like-level screens. Saves written before an item or NPC was added to the game data are loaded as they are. Opening an NPC's like-level info with such a save can fail instead of showing the new entries as simply unrevealed. Separately, after the like-level popup's OK and the dialogue that follows, pressing back should pause the game right away, and the tests should prove that.

Today NpcLikeItemADManager builds a full NPC-by-item table of false flags only when there is no save. When a save exists it takes saveData.npcItemAdDictionary as is. An NPC added to GameData later then has no entry at all, and an item added later is missing from every NPC's inner dictionary. Any code that indexes by those keys, probably the like-item buttons in the NPC info UI, can then throw. I could guard each lookup site, but the same hole would reappear wherever a new lookup is written. It is cleaner to repair the table once at load. I'll keep the saved dictionary if there is one, then walk every NPC and item in GameData and use TryAdd with false. That leaves saved reveal flags untouched and fills only the gaps. The no-save case falls out of the same loop, starting from an empty dictionary.

The test should fake an old save. It removes ITEM_NAIL from NPC_7, drops NPC_4 entirely, saves the manager and SecurityPlayerPrefs, reboots with Game.Boot, and starts day one. Then it opens the NPC list and NPC 4's info and asserts there is no "error" or "exception" in the output. It also checks that the hate entry shows the item_blind sprite, which is what a missing key should default to: unrevealed.

In the existing max-level flow, I also want to pin down back-key handling once the OK popup and dialogue are done. Pressing back should show PauseUI/exitButton at once. The test then needs a second back to unpause before it opens the NPC list, or the later clicks would hit the pause screen.